The create-SSL-certificate dialog checks the input itself when OK is pressed. It rejects an empty certificate name or common name, and a name that matches an existing certificate. This duplicates checking that belongs where the certificate is actually created. The dialog should only collect and trim the entered values, and validation should live in one consistent place.

Right now buttonOK_Click trims the certificate name and stops with the "sslcertificaterequiredfields" message when that name or the trimmed common name is empty. It also compares the name, ignoring case, against every entry in mSSLCerts.certs and stops with "sslcertificatenameexists" if it finds a match. Only then does it fill mSSLCertCreate. That ties the dialog to a copy of the certificate list that may be stale, and it splits the rules between the form and whatever builds the certificate. I want the handler to just copy the trimmed text into mSSLCertCreate (name, commonName, emailAddress, organization and the rest) and leave judging the values to the code that acts on them.

Other files have to pick this up. The required-field and duplicate-name checks need to move to the caller or the creation path, probably reusing the same translated messages. I also need to see whether the dialog still needs mSSLCerts at all. Tests should pin that an empty name, an empty common name and a duplicate name differing only in case are still refused by the new owner, while the dialog passes any input through trimmed.